Logging an exception whose TargetSite is null makes the logger's exception formatter throw a NullReferenceException. This can happen, for example, with some rethrown or cross-domain exceptions. The error report is lost at exactly the moment it is needed. The logger should still write the message, source and stack trace. Where TargetSite details are missing, it should leave them empty or mark them null.

The exception formatter writes one line per field: Message, Source and StackTrace, then TargetSite.Module, TargetSite.DeclaringType and TargetSite.Name. The DeclaringType line already checks for null, but only on DeclaringType. It, the Module line and the Name line all dereference exception.TargetSite directly. TargetSite can be null, for example when no stack trace was captured for the exception. In that case the formatter throws from inside the logging path, and the whole entry is lost.

The fix is to use the null-conditional operator on TargetSite in all three places. When TargetSite is missing, the Module and Name lines then end with an empty string. The DeclaringType check now covers both cases, so that line falls back to the existing "null" text. I'm keeping the current line layout rather than adding a separate branch that skips the TargetSite lines. Readers of the logs then see the same set of labels every time. A test should log an exception with a null TargetSite and check that the message and all the labels still appear in the log file.